The code generator builds the size, write and read code for repeated packed scalar fields (Bool, Bytes, Enum, Int32, UInt32, Int64, UInt64). In each of those three places, the generated per-element statement is held in a local variable named just `c`. The name says nothing about what the text is, so these three similar blocks are hard to read and easy to mix up when editing. Give each variable a name that states its role in its block. The generated output must stay exactly the same.

Three blocks in the generator have the same shape. Each one checks the field type against the packed scalar kinds and builds one line of C# text for a single element into a local string. It then inserts that line into a template passed to `fw.Write(vars, ...)`. The size block builds things like "WireFormat.ComputeInt32Size(pbs[i]);", or just "1;" for Bytes. The write block builds calls such as "output.WriteUInt64(pbs[i]);". The read block builds "var value = input.ReadBool();" and similar. In all three the local is called `c`, and it is used once in the template: after "datasize += " in the size loop, and after indentation in the write and read loops.

The problem is only readability. A one-letter name in code that is itself producing code makes it harder to tell what the string holds. The three blocks look so alike that a reader scanning between them cannot easily tell which `c` is a size expression, which is a write call, and which is a read statement. That matters when someone adds a new field type or fixes one branch. It is easy to paste a write call into the size chain and get generated code that fails to compile, since the write calls return no value to add to `datasize`.

I will give each local a name that describes its content in its own block: `elementSize` for the size expression, `writeElement` for the output call, and `readElement` for the read statement. Each name is used in its declaration, in every assignment in its if-chain, and in the one template line that uses it. The code itself hints at a larger rework: the long if-chains could become a switch or a lookup from FieldType to a format string. I am deliberately not doing that here. A rename keeps the generated text exactly the same and is trivial to review. Reworking the control flow could quietly change which branch wins or what the fallback is. That belongs in its own change if it is wanted at all.

A few details must survive the rename unchanged. The read block's Enum branch contains the "$TypeName$" placeholder inside the string. That placeholder is substituted later through `vars`, so the string content must stay as it is. The Bytes size branch is the literal "1;" along with its comment about one raw byte per element, and that stays as it is too. Each variable still starts as an empty string before the if-chain, so any fallback behaviour stays the same. Each local is declared inside its own block, so choosing different names for the three creates no scoping conflict.

Nothing else should need to change. These are method-local variables, so no callers or other files refer to them. I still need to check each block for a stray use of `c` that I might miss, because a leftover reference would fail to compile rather than misbehave. The surrounding template lines, such as the loop over `Count`, the `pbs` pointer cast and the `ReachedLimit` loop, stay as they are.

The useful test is a regression check that the generator's output is byte-for-byte identical before and after. It should run on a proto definition with a repeated packed field of every affected type: Bool, Bytes, Enum, Int32, UInt32, Int64 and UInt64. That covers each branch in all three chains, including the Enum placeholder substitution and the Bytes "1;" size. It shows that only the names inside the generator changed.